The camera follow update in FollowBehaviour declares locals that are never read, including a misindented leftover about smoothing. They make it harder to see which values drive the camera position. I want that clutter gone with no change in how the camera moves.

In the update that positions the follower, `yOffset` is assigned from `newOffset` and `wantedSmoothing` is assigned from `this.dampTime`. As far as I can tell, neither is read afterwards. The `wantedSmoothing` line sits in a stray, oddly indented block between building `point` and the smoothing comment. It suggests the smoothing uses `dampTime`, but the comment after it describes a clamped t derived from the target's y. That mismatch is misleading to anyone reading the method.

I am only deleting the two declarations and the blank whitespace lines around them. I am not rewiring anything to use them, because that would change behaviour. Reading `dampTime` and `newOffset` has no side effects, so dropping these assignments changes nothing at runtime. I still need to search the rest of the method to confirm neither name is referenced later, and the build will catch any reference I miss. No test needs to change: the camera's x, y and the lerp timing should behave exactly as before.